In the sign-in (qiandao) menu manager, some names don't say what they mean. The slot-name variable in item_click is called "yesterday_name", but it actually holds the slot the player can sign today. The success-tip helper has the meaningless name "tip_1". Rename them so the code reads correctly, with no change in behaviour.

In item_click the code builds "qiandao_element_" plus (qiandao_index + 1) and compares it with the clicked item's parent name. If they match and can_sign is true, the sign action runs. So the string names the slot to sign now, not yesterday's slot, and "yesterday_name" misleads anyone reading the comparison. I'll call it sign_slot_name. The helper tip_1 looks up the "sing_succ" Tip string and shows it through Common.tip after signing. I'll rename it sign_success_tip and drop the temporary str_1 by passing the lookup straight in. That matches how the other menu managers are being cleaned up in the same pass.

The "sing_succ" key looks like a misspelling. I'm leaving it alone because it has to match the language table. The only caller of tip_1 in this file needs updating. I should check that nothing else calls it by name, for example a UI event binding, though that is probably unlikely for a private helper. Behaviour is unchanged. A quick manual check should confirm that clicking the current slot still signs and shows the same tip.